The world map test in ScenesJobsTests builds its own map: it creates the panel, area and world map children, the scene label and a KGF map system by hand, then calls the map methods directly. It passes even if the real map the game opens on F4 or M is wired differently, so it proves little. I want the same promises checked through the real key-driven flow instead. Opening the area map should also enlarge the minimap. The world map should list entered scenes, showing a closed scene's tip. The hand-built test should then go.

Right now AreaMapIsTheFullMapAndWorldMapListsTheScenesEntered makes a MiniMapManage, a KGFMap object, a WorldMapPanel with MapManage, AreaMap and WorldMap children and a SceneLabel under WorldMap. It calls InitAwake, OpenAreaMap, ExitMap and OpenWorldMap itself. So it tests MapManage against a hierarchy I invented, not the one the game loads. Meanwhile SceneChangeTests already drives the real map with Press(KeyCode.F4) and PressM, and checks which panel is active and that the game state goes to UI. The two halves of the old test fit into that flow.

For the world map half, I set TianRenJiaoZongTan to the "close" state with the "Locked" tip just before the F4 press in the scene with no map of its own. After the WorldMap child is active, I read the UILabel on WorldMap/SceneLabel under the real panel. It should equal MiniMapConfig.GetChinaSceneName("TianRenJiaoZongTan") followed by " Locked", which is the string the old test expected. The old test called SceneOpenMgr.Clear and InitState first. I'm dropping those, on the assumption that the scene-change flow has already set up SceneOpenMgr. That still needs a look, as does whether the loaded panel really has a SceneLabel at that path. If it doesn't, the lookup throws instead of failing cleanly, and that would be worth knowing too.

For the area map half, the PressM check after ObtainItem(7001, 1) already asserts GetAreaMapActive. I extend it to also require that the MiniMapManage on the KGFMiniMapRoot object reports IsFullMiniMap. That way the area map check is about the minimap really going full, not just a flag on MapManage. I need to confirm that KGFMiniMapRoot is the name the real minimap object has at that point. The old test's check that ExitMap clears the area map is covered by the following PressM, which asserts the panel is inactive.

With both halves moved, I delete the old test outright, not keeping it beside the new checks. Keeping it would leave a second, weaker copy tied to a fake hierarchy. That copy could drift from the real prefab without anyone noticing.